Subscribing to the IL hook events for RopeGraphic's InitiateSprites, DrawSprite and ApplyPalette is unreliable. The signature lookups inside these events name RoomCamera, its nested SpriteLeaser and RoomPalette without qualification. Inside the IL namespace, which holds its own hook classes, those names can bind to the wrong types. Attaching or detaching an IL manipulator should always find the real game method with the matching parameters. It should never fail to compile, fail to find the method, or target a different one. Other hook files are being brought to the same standard, and RopeGraphic should match them.

Each of these event accessors calls HookEndpointManager.Modify or Unmodify. The target comes from typeof(global::RopeGraphic).GetMethod with an explicit parameter type array. The declaring type is already written with global::, but the parameter types are not. These are typeof(RoomCamera.SpriteLeaser), typeof(RoomCamera) and, for ApplyPalette, typeof(RoomPalette). The code sits inside namespace IL, and C# looks up names from the innermost namespace outward. If the IL namespace has a hook class named RoomCamera or RoomPalette, which is probably the case for a full set of hook classes, the compiler binds to that first. The likely result is a compile error, because the hook class has no nested SpriteLeaser. If it did compile, GetMethod would receive the wrong types, find no overload and return null, and the Modify call would fail when a mod subscribes.

The fix is to write global::RoomCamera.SpriteLeaser, global::RoomCamera and global::RoomPalette in every parameter array. The add and remove sides of all three events need it. I could add a using alias or rename the hook classes instead, but the file already relies on global:: for RopeGraphic. The companion files for FlyLure, Bubble, RedSwarmer and GreenSpark also use global:: for RoomPalette. Matching that keeps things consistent and leaves the public surface untouched. Renaming hook classes would break every mod that refers to them.

typeof(float) and typeof(Vector2) in the DrawSprite lookup can stay as they are. float is a keyword, and Vector2 probably has no clashing hook class in IL. That is worth a quick check, though. The add and remove arrays must stay identical. Unmodify has to resolve exactly the same MethodInfo as Modify, or removing a manipulator would silently miss it. The generic arguments such as On.RopeGraphic.hook_InitiateSprites are already namespace-qualified through On, so I leave them alone. The FlyLure IL file is also dropping its generic argument. Whether RopeGraphic should follow that still needs a look, but I keep it out of scope here.

The other hook files probably have the same unqualified parameter types. The ones I know of are being fixed alongside this. I should still search the remaining IL and On files, especially any code in namespace IL or On that names RoomCamera or RoomPalette bare, including delegate signatures.

A test should reflect over these three events and confirm that each GetMethod call returns a non-null MethodInfo. Each one should be declared on RopeGraphic, with exactly the expected parameter types. It should also add a trivial manipulator to each event and remove it again, checking that neither step throws and that the removal releases the same method the add targeted.